Several parts of the handheld client misbehave in ways that interrupt work on the floor. A list grid shown before it has any rows throws instead of simply appearing empty. Choosing a row with Enter through an item selector hides the grid but tells no listener, and the selector's result cannot be read back. After a read, the scanner restarts in the wrong trigger mode. A count of 1 may not be accepted, while text that is not a number should be refused. An edited weight is lost when barcodes are saved. Looking up an offering fails when no slot holds its goods. All of these should work, and tests should cover them.

The grid control is where I can see the fault most clearly. Both show methods put the focus on the list view and then mark the first item as focused and selected. The comment there says it: the code assumes at least one row, and an empty list throws. A caller that shows the grid first and fills headers and items afterwards fails at once. I will return early from both show methods when the list view has no items. The other choice is to wrap the indexing in a try, but that would hide real errors and leave the two overloads behaving differently.

In the Enter path that uses a select-list delegate, the grid reads the first column of the selected row as the id, hides itself and stores the delegate's result in the private selectedItem. Nothing is raised, so a form waiting on OnSelect never hears about the choice, and the stored result cannot be reached from outside. I will raise OnSelect with the index and id once selectedItem is set, so a listener that reads it inside the handler sees the new value. I will also expose that value through a read-only SelectedItem. Raising the event before the selector runs would be simpler, but listeners would then read a stale result. The event call sits inside the existing try, so a listener that throws goes to the same catch as a failing selector. That is acceptable.

The other symptoms live in code I still need to open: the scanner's scan handler, the count input's Validating handler, the barcode edit's save, and the processor's offering lookup. For the scanner, my guess is that the restart after a successful read sets a fixed trigger mode instead of keeping the one passed to StartScan. The fix is to remember the flag and reuse it. For the count box, the check probably requires more than 1, or parses in a way that rejects "1". It should accept any count, 1 included, and cancel only when the text is not a number. For the edit form, the save most likely copies code, quantifier and copies from the data table but not the Weight column. For the processor, a fetched line whose SourceSlot matches no slot still holding goods should still come back from GetOfferingByID. It should not throw or be skipped.

I need to watch the edge cases. Grid items can arrive after ShowControl, so nothing in the show path may depend on rows existing. On the Enter branch I should check that a selection really exists. For the weight, I must handle a DBNull in the row so that a row without a weight still saves. For the scanner, the trigger mode in force after the restart should match whatever StartScan received, not just the soft one.

Each fix gets a test added to the existing ones. The processor test should fetch line "o3" with InTask 5 from a source slot no longer holding the goods and check that InTask comes back. The scanner test should start with the soft trigger, push a SUCCESS read through _barcode2_OnScan, and check both the code raised and TriggerMode afterwards. The grid test should show the grid with no rows at a point and size, add a source, a selector, headers and one row, press Enter, and check the id and the selector's "Лето t3". The input test should run textBoxValue_Validating on "1" and on a word, then restore the box to "3" so the Escape step that follows still holds. The edit test should put 0.5 in the first row's Weight and check that the saved barcode carries it.